DoubleCollection misbehaves at its edges. Inserting at the end, where the index equals Count, does not append. Removing a value that is not present should quietly do nothing. Setting Capacity to the current count can be ignored even when the buffer is larger. The collection should behave like a normal list.

Insert accepts an index only when it is non-negative and strictly below m_count, so Insert(Count, x) falls through to whatever the rejecting branch does. Appending through Insert is standard list behaviour, so the bound should be index <= num. The existing Grow(1) check, taken when num equals m_imp.Length, already covers the append case. Remove passes IndexOf(value) straight to RemoveAt. When the value is missing, IndexOf presumably returns -1, and RemoveAt then sees a negative index. I only want RemoveAt called for a real index. I guard in Remove rather than loosening RemoveAt, because RemoveAt with a bad index should still be treated as an error.

The Capacity setter returns early when value == m_count, but that compares against the wrong field. Trimming capacity down to the count is exactly the case that should reallocate. The no-op check belongs on m_imp.Length. The value < m_count rejection still applies after it.

Tests should cover: Insert at Count on both a full and a non-full buffer; Remove of an absent value, checking the contents are unchanged; and Capacity = Count shrinking Capacity when spare room exists.